The LMP register configuration window reaches the currently selected sensor through a long indexing chain into the device's sensor list, cast from the selected sensor number. This chain appears in the load path and in every place that writes LMP1 and LMP2, in demo mode and after hardware writes. It is verbose, hard to read, and easy to get wrong. The window should read and update the selected sensor's registers through the main window's single notion of the currently selected sensor. Behaviour should stay as it is.

Today this window reads Registers.LMP1 and Registers.LMP2 from MainWindow.device.Sensors[(int)MainWindow.SelectedSensorNumber] when it loads. It writes the same values back through that expression in three places. In demo mode both registers are stored directly. Otherwise LMP1 is stored only after WriteLMP1 returns 0, and LMP2 only after WriteLMP2 returns 0. Each site repeats the cast and the index, so the file carries six copies of the same lookup.

I want to replace every occurrence with MainWindow.SelectedSensor. The main window is where selection is tracked, so asking it for the sensor object keeps that knowledge in one place. A local helper in this window that does the indexing would only hide the chain in this one file. The hardware calls WriteLMP1 and WriteLMP2 still take MainWindow.SelectedSensorNumber, because the device API wants the number, so those arguments stay as they are. The return-code checks and the TBox_Result*_orig bookkeeping also stay unchanged.

The main risk is whether SelectedSensor really resolves to the same object as the indexed lookup. This only works if it returns a reference into device.Sensors and not a copy; if Sensors holds structs, or the property builds a new object, the register updates would silently be lost. I still need to check how SelectedSensor is defined and that it is kept in sync whenever the channel selection changes, including before this window is first opened. A test should open the window with a sensor selected and check that the displayed LMP1/LMP2 match that sensor's registers. It should then apply new values in demo mode and confirm that device.Sensors at the selected index holds them. A hardware-mode test with a write returning nonzero should confirm that the register stays untouched.